When the selection in the device grid includes an entry that is not a remote unit, several actions fail with a cast error instead of behaving sensibly. Checking whether "Replace" is available, and another availability check on the single selected item, both assume the model is a remote unit. Copying the selection to the clipboard does the same for every selected row. A non-remote item in the selection should make these checks report "not available" instead of throwing. Copying should still work and include only the remote units, so mixed selections no longer break the screen.

Today the replace check confirms that exactly one item is selected, then casts SelectedItem.Model straight to ICpeRemote. It reads LinkState and MobilityType from that cast. A check further down in the view model does the same cast after its early returns. The clipboard copy builds a header line and a station line from GetDataGridRowData(-1). It then loops over every index in SelectedItems and calls GetDataGridRowString(i), which indexes SelectedItems[rowIndex] and casts its Model to ICpeRemote. Any selected entry whose model is something else, probably the station row or another device type, throws InvalidCastException. In the checks that probably means a command evaluation fails. In the copy, the clipboard is never written.

For the two checks I switch to an `as` cast and return false when the result is null. A non-remote item simply is not eligible for those operations, so false is the honest answer. The rest of each condition stays as it is. For the copy, I could make GetDataGridRowString itself tolerate non-remote models. But its caller would then have to deal with an empty or placeholder line. Skipping those indices in the loop keeps the row builder's contract plain: the item at rowIndex is a remote unit. So I leave its direct cast and reword its comment to say that. I also update the copy comment to say the lines are per selected remote unit. The "three units, five lines" example still holds when all three are remote units.

Any other caller of GetDataGridRowString with a non-negative index still needs a look, since the cast there stays unguarded. Tests should pin down a few cases. A single selected non-remote item makes both checks return false without throwing. A mixed selection copies a header, the station line and one line per remote unit only. An all-remote selection produces the same output as before.